In the new-mission unlock popup's close path, the local holding the mission returned by F_GetChapterInfoByName is named findIndex, though it is a MissionDB.MissionInfo and not an index. The name misleads readers. It should say what it holds, with no change in behaviour.

When the popup closes, it looks up a mission by name using m_LvDB.V_LvUpOpenMission. It stores the result in a variable called findIndex and then reads findIndex.Index into wantIndex. The value is a whole MissionInfo record, so the name "findIndex" sits right beside the real index, wantIndex, and makes the two easy to mix up. I'll rename the local to findMission. Its two uses are next to each other, so that is the whole edit. The group arithmetic, V_GroupScoreIndex = wantIndex / 6, stays exactly as it is.

Other views are getting the same treatment, replacing vague names like temp, sig, i and TempStandWild, so this fits that cleanup. I'm not adding a null check here. The lookup can probably return null when the name is not found, but guarding against that would change behaviour, which is outside a rename. It may still deserve a look on its own. No new test is needed: the code should compile, and it should pick the same group index as before.